Calling Clone() on SqlMetaDataArray, and on the other typed array wrappers, returns a wrapper that shares its backing array with the original, so a write through one shows up in the other. Clone should give an independent array holding the same element references, like Array.Clone.

Today SqlMetaDataArray.Clone returns MemberwiseClone(), which copies only the wrapper's fields. The clone therefore points at the same _array, and element writes through either wrapper are seen by both. The doc comment even documents this as the behavior, which is surprising for a method named Clone. I'll construct a fresh SqlMetaDataArray from a cast _array?.Clone(), so the array itself is copied while the SqlMetaDataData elements stay shared. Using the constructor instead of MemberwiseClone plus reassigning _array keeps it simple and avoids depending on field mutability. The null-conditional covers a wrapper whose _array is null. I'm assuming the constructor accepts a null array; that still needs a check.

The same pattern applies across the sibling wrappers (SByteArray, UIntPtrArray, ClaimArray and others), and their comments need the same rewrite. A test should write an element through the clone and confirm the original is unchanged, check that element references are identical, and check that cloning an empty or null-backed wrapper works.